The merge code for documents, sitemap trees, ruler guides and adaptive view sets uses several core model types whose names are unclear short tokens. Examples are the tree node type, the project document, the merge result object and the ruler guide types. Anyone reading or reviewing the merge logic has to guess what each one is from how it is used, which makes the code slow to follow and easy to get wrong. These types should have descriptive names everywhere they appear, so the code reads for what it does. Merge behaviour must stay exactly the same.

This class merges a source document into a target against a baseline. It drops tree nodes whose placement has not changed, merges renames, finds matching ancestors, merges documents and ruler guides, and updates adaptive view sets. All of it is written against types whose names tell me nothing. `iFk.KFN` is clearly a node in a tree map: it has `ParentNode`, `Children` and `IndexInParent`, and it is what `Tree.A0O6()` returns. `VJc.FJB` is the project document that `uCEn()` and `Vmsi()` hand back and that `BTzv()` is called on. `OBr.ABI` is the merge result that gathers flags through `a0Fb` and `K0Fo`. `BYW.WYD` holds ruler guides and is queried with `N01W` and `n01B`. `TYi.YYy` is a single guide with `RulerGuideId`, `Value`, `Orientation` and `Locked`. `rYS.aYM` is the record used to add a new guide.

The problem is readability. Since these are types, the change is a rename of the type declarations plus every reference to them. I plan to use `TreeMapNode`, `ProjectDocument`, `ChangeSet`, `RulerGuideSpecification`, `RulerGuide` and `RulerGuideInfo`, each in its existing namespace. Behaviour should not move at all. Every condition in `HasPlacementChanged`, the sibling walk that counts down from `secondIndex - 1` to 0, the `f0OV` root checks in `FindMatchingAncestor`, and the add, update and remove passes in `MergeRulerGuides` stay as they are. Only the type names in declarations, casts, generic arguments and constructors change.

I could add using-aliases at the top of this one file instead. That would make this file readable but leave every other file with the opaque names, and it would split one type across two names depending on where you look. The types are shared widely. `ProjectDocument` itself declares its sitemap root as a tree node, `TreeEdit` keeps lists of tree nodes, and the diagram container holds a ruler guide specification as its `forms`. So the rename has to be done at the declarations and carried through every file that refers to them, and this file is one of those.

One thing I need to watch is a clash of simple names. The document's `DefaultConfiguration` type is being renamed to `ProjectDocument` too, but in the `CFP` namespace, so two `ProjectDocument` types will exist. Every reference in this file is written fully qualified, such as `VJc.ProjectDocument`, so nothing becomes ambiguous here. Any file that imports both namespaces and uses the short name would break, though, and I need to check for that. Likewise I should make sure `TreeMapNode`, `ChangeSet` and the ruler guide names don't collide with an existing type in namespaces that are imported together. The delegate passed to `aTu2` with `E01t` and the enumerator types over dictionary values also take the new names as generic arguments. I need to keep those consistent, or the method group conversion and the enumerator declarations will fail to compile.

Beyond this file, the other files that change with it are the `ProjectDocument` class, the diagram container and `TreeEdit`. Every other reference to the renamed types also needs updating, including anything that serializes or reflects on type names. That last group needs a look, because a persisted type name would change what gets written or read.

For tests, the build compiling cleanly is the first check. Beyond that I want the merge results pinned. A tree node moved between parents, or reordered among siblings, must still be kept. An unmoved node must still be removed, and its id must appear in the returned list. Ruler guides edited only in source must still update the target and set the change flag. Guides deleted in source must still be removed from the target. New guides must still be added.